The gage R&R summary tables build their percent-of-tolerance column with expressions that wrap the tolerance in a conversion it probably does not need, since it already looks like a double. The same clutter appears in the sibling ANOVA report, which also tests tolerance against zero twice in one condition. These long one-line formulas are hard to read and check against the documented example. The formulas should read plainly while every number stays the same, including the 10.00000 result from the example in the comment and the rule that the column is skipped when tolerance is zero.

In the switch that fills rowDatas and sumRowDatas, each case computes four figures from a component's StandardDeviation: the raw SD, SD times studyVariation, the share of TotalVariation, and, when tolerance is non-zero, the share of tolerance. That last figure is SD times studyVariation, divided by Convert.ToDouble(tolerance), times 100, formatted "F5". The comment above it spells out the intent with a worked case: 0.02 × 6 / 1.2 × 100 gives 10.00000.

The only thing wrong is noise. tolerance is probably already a double. It is compared directly against 0, and it sits in a division whose other operand is a double, which would not compile against a decimal. So Convert.ToDouble on it returns the same value and only makes five long lines longer. The standard deviations are a different case. They are also added to rowDatas as-is before any arithmetic, so they may well be strings or boxed values. Their Convert.ToDouble calls are doing real work, and I leave them alone.

I could pull the repeated formula into a small helper taking the SD, or hoist a converted SD local in each case. That would be a larger restructuring of this switch, and the sibling ANOVA report and the control-limit helpers are being tidied in the same light-touch way: a duplicated `tolerance != 0 || tolerance != 0` collapses to one test, `tolerance == 0d || tolerance == 0` becomes `tolerance == 0`, and alias locals like n and subgroup give way to the parameter names. Dropping the redundant wrapper matches that scope. It keeps each case readable line-for-line against the comment without changing the shape of the table-building code. The sibling file's percent-of-tolerance lines need the same edit so the two reports stay consistent.

On edge cases, nothing moves. The zero guard is untouched, so a zero tolerance still leaves out the fourth column for every row and for the total-variation row in sumRowDatas. A NaN tolerance passes `!= 0` and produces NaN text both before and after. An infinite tolerance yields 0 either way. Division by a double never throws, so no new exception path appears. A zero TotalVariation SD still feeds NaN or Infinity into the "F2" share column, as the comment in the sibling file notes. That behaviour is outside this cleanup, and I don't touch it. Formatting strings stay exactly as they are.

One thing I should still confirm is the declared type of tolerance where it enters this method. If it turned out to be something like an int or float, removing the conversion would still compile but could in principle change precision. A float would widen exactly to double in a double/float division, and an int would widen exactly as well. So even then the results would match, but I want to check rather than assume.

A test should pin the documented example: an SD of 0.02, studyVariation 6 and tolerance 1.2 should put "10.00000" in the tolerance column for the total gage R&R row, with the repeatability, reproducibility, part-to-part and total-variation rows following the same formula. A second case with tolerance 0 should assert that each row ends after the variation-share column and that sumRowDatas has one fewer entry. Running the same inputs through the ANOVA report and comparing its tolerance column against these values would catch any drift between the two.